The license XML methods (PackXml and DebugPackXmlForFullLicense) declare their element types with the partial name Xml.XmlElement. Other code in the project now uses System.Xml more widely, and this partial name may no longer resolve to the framework type in every context. These methods should build cleanly and always use the standard XML types, with no change to the XML they produce.

Today PackXml and DebugPackXmlForFullLicense take their parent element, and hold the working element, as Xml.XmlElement. VB resolves that partial name against the enclosing namespaces and imports first. Once something named Xml can be reached from Model.LicenseManager, the name can bind to the wrong thing or become ambiguous. That is probably what happens now that the sibling license classes are being filled in and import System.Xml. I considered adding an Imports System.Xml and writing just XmlElement, as the new Module class does. But the companion PackXml methods for modules and license languages are switching to the fully qualified System.Xml.XmlElement, so I use that here too. It keeps the three methods consistent and cannot be captured by a local Xml name.

Nothing about behavior changes. PackXml still creates the "modules" element through OwnerDocument.CreateElement and still writes modules and licenseLanguages even when they are empty. Any other partially qualified Xml references in this file still need a look. A test should pin down that PackXml output keeps both container elements when the lists are empty. It should also check that DebugPackXmlForFullLicense changes countUsers only when a NumberUsers module exists.